Several gameplay and UI scripts that live outside the Starter.API namespace reach the player's inventory by spelling out the full path Starter.API.Inventory.inventory every time. It is noisy and repeated in many places. These scripts should be able to name the same player inventory simply as Inventory.inventory, with behaviour unchanged, so they read more cleanly and stay consistent with each other.

Right now DoozyEventSender subscribes to OnItemRemoved and OnAddItem through Starter.API.Inventory.inventory during setup, where the comment warns the inventory must already exist, and in teardown it unsubscribes only after checking that reference for null. The same long path shows up in GUI_NewItemNotify, GUI_Advancement and NPC_Alarm. I'm giving the global Inventory class a static inventory property that simply returns Starter.API.Inventory.inventory. Forwarding through a getter, not caching a copy in a field, means callers always see the current object and a null stays null. That keeps the teardown null check and NPC_Alarm's null check meaningful. A using directive or alias would also shorten the name, but Inventory would then probably clash with the global Inventory class, so the forwarding property is the cleaner fix.

Once the property exists, each call site only swaps the qualifier: the same events get subscribed and unsubscribed, and the same items are read. Setup still dereferences without a guard, so the ordering requirement stays as it is. A test should check that Inventory.inventory and Starter.API.Inventory.inventory return the same instance and that both are null together. Separately, in the same batch I'm giving CheckTimer's guid parameter an empty-string default and dropping the explicit string.Empty from the GUI_PVPRoom callers.